The Midetor component library renamed its design tokens, and our booking UI components still pass the old names. Dialogs ask for a medium modal size. Text uses the older variants Title, Caption, H4 and Body1. Colors use Dark, and avatars use the Outlined variant. These no longer match the library's vocabulary, so the UI either breaks or drifts from the intended design. Every affected component, including the voucher dialog, needs to use the library's current names for size, text variant, color and avatar style. The visual intent should stay the same: dialog headings still read as headings, small print still reads as small print.

VoucherDialog builds its render tree by hand. It opens a MidetorDialog with ModalSize set to Size.Medium. Its title is a MidetorText with TextVariant.Title and Color.Dark. The authorized info text uses TextVariant.Body with Color.Dark. The discount line under the form uses TextVariant.Caption with Color.Dark. The library's token set now names these concepts differently, and the old members are probably gone or deprecated. This component has to follow.

I'm mapping each old token to the new one by role, not by appearance. Size.Medium becomes Size.Normal. The dialog title becomes TextVariant.DialogHeading. I pick that over a generic heading because the other dialogs (EditCartItemDialog, SwitchLocationDialog, ExternalLocationDialog) use it for their titles, which were all H4 before. Caption becomes BodySmall, as in UpsellProduct. Dark becomes Black, matching the cart badge icon. Body is already a current name, so only its color changes. I keep every sequence number and every Class value ("w-96", "p-2 flex flex-col gap-2") as they are, so render-tree diffing and layout are unaffected.

The same sweep has to reach every other consumer too. That covers UpsellProduct (Title becomes SmallHeading, avatar Size.Normal), the cart badge (AvatarVariant.Outlined becomes Secondary), and the location dialogs (Body1 becomes Body, button Variant.Text becomes Default). Any file that still references a retired member needs a look as well.

For tests, a bUnit render of VoucherDialog should assert three things: the dialog receives ModalSize Normal, the heading MidetorText gets DialogHeading and Black, and the discount text gets BodySmall. A build with the retired names removed also catches stragglers.